The scripted level the gameplay tests run in is thinner than a real level. It has no object replacers, no pool for falling hazards and no HUD. The game's current player is never pointed at the test player, and the player states have no graphics. Behaviour that only shows up in a loaded level therefore goes untested: shooting, powerups, replaced death objects and the HUD reading the player. I want the shared test level to match what the game builds when it loads a level, and I want other test classes to be able to use it. Tests that need extra animations should be able to supply them.

Today the Play helper is a private instance method. It builds a small world from inline XML: a floor, a wall at x 900, a level-start checkpoint and a Player with only a UID, FrameName and Position, plus whatever objects the test passes. It starts a fresh GameStatistic and swaps in an IngameState for the IIngameStateService, restoring the old one in the finally. It then steps frames through the callback. Nothing Ingame.Load adds to a real level is present: no optimizers, no pooled PoolableFallingDeath, no IngameHUD. game.Ingame.Player also still points at whatever it held before. Anything that reaches for the current player, the HUD most likely, sees the wrong object or none.

I want tests in other classes to drive the same level, for powerups, shots and key sequences using the newly mapped Up, Down, Back and X. So Play becomes internal static. That works because it uses nothing from the instance: it reaches the game through TestGame.Game. It also takes an optional string of extra SpriteAnimation entries, spliced into the sheet, so a test can add frames such as the "shot" frame a simple shot now asks for, without touching the shared XML. The default stays empty, so existing callers do not change.

To mirror Ingame.Load I hand the loader a setup callback. It adds the five replacers (GenericObjectReplacer, GenericDeathReplacer, InvisibleBlockReplacer, InvisibleDeathReplacer, InvisibleWaterReplacer), creates a pool of 20 PoolableFallingDeath and adds an IngameHUD. I could instead call Ingame.Load itself. But that ties the test to a level file and to the full state machine, when the point of the helper is an inline, deterministic world. Copying the short list keeps the helper self-contained. The cost is that it must be kept in step with Ingame.Load; the comment says so, and I still need to check that the list matches exactly.

The player gets state definitions so that the states with graphics have something to play. Idle2 updates to a "punk" graphic, and both powerup states activate a "powerup" graphic whose single frame runs for a Duration of 300. A powerup that waits for its activation animation to end should then take a known, bounded time instead of finishing at once on a missing animation. Around the frames I save game.Ingame.Player, set it to the test player and restore it in the finally. That mirrors how the service is swapped, so one test's player does not leak into the next.

Once GenericDeathReplacer runs, the existing checkpoint test's GenericDeath is probably replaced rather than kept as is. It probably needs a layer for the replacement to sit on, so I give it LayerId="Guts". I should confirm that the replacer reads LayerId and that "Guts" is a layer the replacer accepts. Otherwise the death object may vanish and the "died" count stays zero.

Tests should pin down a few things. The checkpoint respawn still counts a death on the replaced hazard. A shot fired with X comes from the pool and carries the "shot" frame. A powerup holds the player for the activation time and then lets go. With the gravity change in the player, a rising player is no longer pulled down by the extra fall step, so a jump reaches its full height. Finally, after Play returns, the original Ingame.Player and service are back in place.